The animation design viewport never draws its HUD, so preference options such as showing the active tool name (at the top or near the pivot) have no visible effect. Every viewport should draw the HUD on top each frame, with text sized to the viewport font scale.

Right now Render draws the gradient background, the scene, the camera focus plane, the view spin circle and the corner gadgets, then ends the scene. Nothing draws the HUD. The only font is a single public spriteFont field that belongs to no particular device. Each present target has its own device, so a font made on one device cannot be used to draw into another viewport. It would also hold on to its device through a reset. That is probably why there is no HUD call here today. I'll make the font part of each target's device content. LoadDeviceContent creates it at viewPortFontScale × 15, rounded, which is one HUD row. UnloadDeviceContent releases it before a reset, and skips a null entry in case nothing was loaded for that target. spriteFont then becomes a read-only property that looks up CurrentPresentTarget in spriteFonts, so existing callers keep working. spriteFonts itself probably needs declaring alongside it.

Render then calls RenderHUD after the corner gadgets, using that font and a row height of GetViewportScaledSize(15). A test should turn on the active tool name through Edit > Preference with the Pivot tool open, render, and check that the tool name is among the device's drawn texts at the top line. It should then turn on the near-pivot option and check that the name sits at the pivot's screen point offset by the scaled 16, and is no longer on the top line.